The GetAs conversions on row fields misbehave whenever the field is not already of the requested type. GetAsString on a non-string field returns the whole "Name=value;" text instead of just the value. GetAsInt, GetAsDouble and GetAsDateTime try to parse that same text, so they throw even when the value itself is perfectly convertible. Cross-type reads should work on the bare value, and dates should be read in the library's own culture rather than the thread's. Separately, a DateTimeField should not keep a stale time-only state after being reloaded with a date, and a cloned DateTimeField should keep its time-only state.

Right now every cross-type path in Field goes through ToString(). That method produces "Name=value;", and the comments next to GetAsString and GetAsDateTime already admit it. GetAsString hands that text straight back. GetAsInt, GetAsDouble and GetAsDateTime feed it into Int32.Parse, Double.Parse and DateTime.Parse, so any field whose type differs from the requested one throws, whatever its content. DateTime.Parse also uses the thread culture, while GetAsDouble already uses XInfoCulture.NumberFormat. That makes the two inconsistent.

I don't want each subclass to grow a second formatting method. I'd rather take the value out of the text ToString already builds. A small private helper in Field can strip the leading Name plus '=' and the trailing ';'. If content is null it returns null. That keeps the formatting rules for each field type in one place, and it matches the class summary, which I'll reword to say conversion goes through the value text of ToString. This relies on every subclass's ToString really having the exact Name=value; shape, so I still need to check each override. With null content, GetAsString returns null, and the parse methods get null and throw, as they would for any unparsable input. GetAsDateTime should parse with XInfoCulture.DateTimeFormat to match the double path.

In DateTimeField's load, isOnlyTime is set to true before the time parse, and the comment notes it stays true even if parsing then fails. The date branch never sets it back, so a field that first held a time and is then loaded with a date text keeps isOnlyTime true. That probably skews how it is formatted afterwards. Setting it to false on entering the date-separator branch fixes that. Clone builds a new field and copies only content, so a time-only field's clone loses the flag. I'll copy it there and drop the remark that Clone doesn't copy it.

Tests should pin down these cases. GetAsString on an IntField returns just the number. GetAsInt and GetAsDouble on a StringField holding a number succeed. GetAsDateTime on a string field parses in XInfoCulture's date format. A field with null content gives null from GetAsString. A time-only DateTimeField clones as time-only. A DateTimeField loaded first with a time and then with a date is no longer time-only.